Two text helpers need fixing. The routine that finds query occurrences in a char buffer and blanks them always writes spaces. Callers doing sanitation need to choose the replacement character instead. The word-wrap routine also breaks lines badly. It breaks a line that would still fit within the maximum length, and it misbehaves when a single word is longer than the limit. A line should hold every word that fits in maxLength characters. A word that is too long should stand alone on its own line.

The sanitation routine writes a hard-coded ' ' in two places: over every character of a multi-character match, and in the single-character branch. I will make the fill character a caller-supplied value named fillChar and use it in both places. I will also update the doc summary and the worked "a--b--" example, which now only holds when fillChar is ' '. The resume logic after a candidate match stays as it is. Existing callers and any overloads probably need a look so they pass ' ' where they relied on the old behaviour.

The word wrap tracks lastRetreat, the space that ended the previous line, and lastSpace, the most recent space. It breaks when iCtr - lastRetreat >= maxLength. At a non-space character, iCtr - lastRetreat is the length of the line so far including that character. With >=, a line of exactly maxLength characters is already cut, one character too early. At a space, the space itself should not count toward the length. There is also no guard for the case where no space has appeared since the last break. In that case lastSpace is not past lastRetreat, and breaking there probably emits an empty or repeated line instead of letting the long word run on.

So I will subtract one when value[iCtr] is a space, use a strict > maxLength, and require lastSpace > lastRetreat before breaking. I prefer this to only tweaking the comparison operator, because the operator alone does not fix the space off-by-one or the long-word case. The existing "aaa bbb ccc" with maxLength 5 example should still emit "aaa" at index 7 and "bbb" at index 10. Tests should cover that example, a line whose length equals maxLength exactly staying whole, and a word longer than maxLength appearing alone on its own line. On the sanitation side, tests should check that a non-space fillChar replaces the matches in both the single-character and the multi-character paths.